The core startup code and several entities and business classes still depend on the shared constant holders in the Utility.Strings and Utility.Configuration namespaces. These files should stop depending on those namespaces, while logging, date formatting and stored settings keep working as before.

Right now the app start logs whether a user is logged in, tagged with LogTags.Application, and pulls that tag from TELLALIX.Mobile.Core.Utility.Strings. In the same way, the recap and DTO date properties use TimeFormats, and the background sync daemon and the auto-login code use ConfigurationServiceKeys. I want the start class to stop importing Utility.Strings. The simplest route is to pass the tag directly to LogExtensions.Message as the literal "belrania.belrania". That name is unclear to me, so I need to confirm it matches what log filtering expects.

The other files need the same treatment. The formats become "MM/dd", "HH:mm" and "MM/dd/yyyy". The keys become strings such as "lastBackgroundSyncTime", "autoLoginLogin" and "facebookUserid". The main risk is persisted settings. If a key literal differs from the old constant in even one character (for example the lowercase "id" in "facebookUserid"), stored credentials or the sync time will silently be lost after an update. A test should pin each literal against the value the app already stores, and check that the date formats render the same strings as before.